Three gameplay rules misbehave. Every win grants a flat 20 XP, whatever the win streak or the hints used. The solution reward is never offered once hints are full, even when solutions are low. After the week screen has been reopened, tapping a day cell fires repeated handlers. XP should depend on streak and hints within 5–20, each reward should follow its own counter, and a day tap should log a single event.

In Levels, the win XP is Mathf.Max(20, Mathf.Min(5, …)), so the inner term is clamped to 5 and the outer Max always returns 20. The bounds are simply swapped: Min(20, Max(5, 10*(int)(Sqrt(nwin) - usedHint))) gives the intended range. In Prefs.recompense, conditions[2] (the solution reward) checks count_hint, a copy of the hint check, so it must check count_see_solution. In GridOfWeek, OnEnable adds an anonymous handler to lastlvlWeek.onchange on every enable and never removes it, so returning to the week screen stacks handlers. Unsubscribing in OnDisable is awkward with anonymous delegates. I'll keep a listening flag so the handler is added once, and move d into a field so that handler reads the date from the latest enable, not the one it first captured.

Tests follow from this. A first win now gives 10 XP, so the good-job bar reads 10/60. A second win with a hint gives 10*(int)(√2−1)=0, raised to 5, so the total is 15. The overflow rule test becomes 210 XP, leaving level 3 with 21. For the week, I'll go home and back to the week screen twice, clear the recorded events, tap day4_watch, and assert exactly one event. Its first 22 characters must be NewGame/LevelDay_ plus the day-of-year as five digits. That the duplicates come from the stacked handlers is probably the case and still needs a check.